In the scrambling loop, the string passed by reference to the mask's Value call is named lasterr, and its comment says it collects generator errors over the whole run. That parameter actually receives the generated value's format, which the target file ignores. Anyone reading the loop is misled about what is tracked. The names and comment should say what really happens, with no change in behaviour.

The loop over data.columns keeps the current column in csc and passes lasterr by reference to m.Value along with the column index and csc.Pattern. The comment above that call says lasterr gathers generator errors across the run. As I understand it, the ref argument gets the value's format instead, and nothing here ever reads it. The output line and the report row use the returned string ss and tok[i], not the ref argument. So the name and comment suggest error handling that does not exist. The fix is to rename lasterr to fmt, rename the terse csc to column, and reword the comment to say fmt takes the value's format, which the target file does not use.

I am not adding error collection, because nothing downstream would use it. The sample generator's Run method passes a variable called x to the same Value call, so I rename that one to fmt too, to keep the naming consistent. The declaration before the read loop is still initialised to an empty string. NoScramble columns still copy tok[i] unchanged, and report rows are unaffected. Since this is purely a rename, existing output and report tests should pass unchanged.